The particle-landed callbacks in the rail attack enemy abilities name their GameObject parameter "OnParticleLanded". That is the same name as the event, so the code reads badly and is easy to misread. The parameter should carry a name that says it is the object the particle lands on, and this should be the same across the rail attack variants.

In EnemyAbilityBehavior_RailAttack, OnParticleLanded_Atack takes a GameObject called OnParticleLanded. LaunchParticle passes in the object the particle flew to, here CombatRail.SpawnPoint_GO. The name suggests an event or callback rather than a target. In the Bomb variant the parameter is actually used, calling SetActive(true) on the specific bomb the particle reached, which a later spawn may have replaced in newElement. A name like "OnParticleLanded" hides that intent, so I'm renaming it to _target in all three rail variants for consistency.

This is a pure rename. In this file the body probably doesn't reference the parameter by name, since it checks the component's own liveness, but that still needs a look. In the Bomb file the one use has to be updated. There is no change in behaviour, so it only needs to compile. The existing destroyed-enemy guard stays as it is.